The mail helper methods in AT.Helpers build a MailMessage and an SmtpClient on every send and never release them. Any attachments stay open, and SMTP connections are left for the finalizer to clean up. Helpers that send alerts or reports repeatedly can leak handles and connections over time. Sending should release all of these resources as soon as each call finishes.

Both send methods build a MailMessage from the subject, body, recipients, CC, BCC and any caller-supplied attachments. They then configure an SmtpClient for smtp.gmail.com, on port 587 in one method and port 25 in the other, and send. Neither object is ever disposed. A MailMessage holds the attachments' streams, and SmtpClient keeps pooled connections, so both linger until garbage collection. I'm fixing the same pattern elsewhere in the helpers: WebClient instances in the EOD and IVolatility API wrappers, and Process objects in the process launcher. The mail code should get the same treatment.

The smallest change is to turn both locals into using declarations. The rest of each method stays flat, and both objects are disposed when the method returns, after the send. That is simpler than nesting using blocks or adding try/finally. One edge case is that disposing the MailMessage also disposes the attachments the caller passed in. Callers that reuse an Attachment or its stream after the call would probably break, so that still needs a look. A test should send a message with an attachment and then check that the attachment's content stream has been disposed once the method returns.